The grid graphic has three problems. If I set a grid cell size with zero or negative width or height, the app hangs while it builds the centred grid lines, because it never stops. Changing GridSize leaves anything that listens for the grid width and height out of date. Hit-testing against the grid ignores the graphic's offset, so selecting or clicking a shifted grid hits the wrong place. I want a zero or negative cell size to draw only the centre lines, size changes to notify width and height listeners, and hit-testing to match where the grid is drawn.

Right now the centre-out line builders, GetHorizontalLinesGeometryStartingFromCenter and its vertical counterpart, walk outward from the centre by GridSize.Height or GridSize.Width. The upward and leftward loops run while the coordinate stays above 0. The downward and rightward loops run while it stays at or below the frame height or width. The doc comment already admits that a step of zero or less keeps these loops from ending. With a zero step the coordinate never changes. With a negative step the "up" loop moves down and the "down" loop moves up, so each runs away from its own bound and never reaches it.

The fix I want is to treat a non-positive step as "no extra lines". I'll put the size check into each of the four while conditions, so only the centre line is emitted. I could clamp or reject the value in the GridSize setter instead. But that changes what the property stores, and other code may rely on reading back what it set. Guarding at the loops keeps the property honest and makes the geometry code robust on its own. I'll also rewrite the doc comment so it describes the new behaviour rather than warning about the hang.

In the GridSize setter, only OnVisualPropertyChanged("GridSize") is raised when the value changes. Width and height are probably exposed separately, with their own change hooks, OnGridWidthChanged and OnGridHeightChanged. Those aren't called, so dependents miss the update. I'll call both before the visual-property notification. I still need to check that those hooks don't set GridSize again, which would recurse.

In IntersectsRectCore, the incoming RotatedRect becomes a RectangleGeometry and is tested directly against the line geometries. Those geometries are built in frame-local coordinates, starting at 0 and running to FrameSize, while the graphic is drawn shifted by OffsetX and OffsetY. So the hit rectangle has to be moved by the negative offset. I'll clone the geometry with CloneCurrentValue, because ToGeometry may return a frozen or shared instance. Then I'll wrap its existing Transform, or Identity if there is none, in a TransformGroup together with a TranslateTransform of (-OffsetX, -OffsetY). Keeping the existing transform matters because it probably carries the rectangle's rotation. I'll guard against a null geometry and leave that case alone. Translating once here is simpler than rebuilding every line geometry with offsets. I should check whether other intersection paths, such as point hit-tests, have the same offset gap.

Tests should cover four things. A zero and a negative GridSize must each return promptly with just the centre lines. Setting GridSize must raise the width and height notifications, and must raise nothing when the value is unchanged. With a non-zero offset, a rectangle over a drawn line must intersect, and a rectangle over where the line would sit without the offset must not.